The number of levels per world (ten) and related values are repeated as bare literals across the level-select code, the debug screen and the scene-building code. The save keys and the gold-star bit are repeated as raw strings and shifts too. If the layout ever changes, these copies can drift apart, and buttons, titles, unlock progress and test data would disagree. Each of these values should be defined once and shared everywhere.

In this scene-building file, two places assume ten levels per world. The level select screen allocates `new LevelSelectButton[10]`, and the sample world data builds `levelCompletionTimes` from `Enumerable.Range(0, 10)`. Elsewhere, `UILevelSelectScreen`, `LevelSelectButton` and `UILevelSelectPopup` divide, multiply and take the remainder by 10. `UIDebugScreen` hardcodes 80, and the save keys "Game.LevelProgress" and "Game.LevelStats" and the gold star's `1 << 3` appear as literals. I'm routing all of these through `SceneNavigator.LEVELS_PER_WORLD`, `SceneNavigator.TOTAL_LEVELS`, `SaveKeyCollection` and `LevelStats.GOLD_STAR`. That seems a more natural home than a new config type, because the navigator already owns the level ordering.

In this file I'm only touching the array size and the completion-times range. The button layout still places `i % 5` columns and splits rows at `i < 5`, so it really assumes ten buttons. I'm leaving it alone, but it's worth a look. The comment in `UILevelSelectScreen` that says "ten entries" also becomes stale if the constant changes. A test should check that a global index such as 23 still maps to world 3, level 4. It should also check that the generated world data has one completion time per level button.